On the MOBA HUD, touching the team score does nothing, so players have no way to bring up the scoreboard during a match. Touching the team score should show the scoreboard, and a later touch elsewhere should dismiss it. The HUD's ping flow also has no test coverage. The ping button should open the big map, and a tap on the map should ping that spot through the game. After three pings in a row the button should stop opening the map. Both behaviours need tests so they don't silently break.

The MOBA HUD test today builds a match inline. It creates the UI world, sets the gameplay mode to MOBA and adds a MultiplayerComponent to the level components. It then gets the in-game root, pushes MobaHUD onto its menu stack and checks the countdown and the talent offer. The HUD wires touch handlers for the rally, chat and talents buttons, but nothing on the team score background. That is why a touch on the score never reaches the scoreboard. The HUD fix goes in the HUD class itself: register a touch-begin handler on the team score background that makes the scoreboard visible.

I want a second test for the ping flow, so I'll pull the match setup into a small static helper that returns the world, the root and the HUD. That stops two tests from copying the same five lines. Because the helper no longer hands back the multiplayer component, the countdown test fetches it with world.GetGlobalComponent<MultiplayerComponent>(). That should find the level component, but it is worth a quick check that it resolves to the same instance the helper added. The existing Assert.IsType on the top of the stack becomes Assert.NotNull, since the helper already casts with `as`.

For the scoreboard, I'll find mc_scoreboard under mc_interfaceHolder and mc_scoreBg under its sibling mc_score. The test does a touch begin on the score and then a touch end on the stage, and asserts the scoreboard is hidden. It then does another touch begin on the score and asserts the scoreboard is visible. This pins the dismissal by a stage touch and the showing on touch begin, not touch end. Touch begin matches how the talents button is already wired.

The ping test subscribes to the ping component's MOBAPingEvent and collects the event args. It then taps the ping button four times. Buttons hold a spam guard after a touch, so before each tap I'll pump the world until ButtonBase.IsSpamDisabled clears. Without that, taps two to four could be swallowed and the count check would pass or fail for the wrong reason.

After each tap, the map should be enlarged (ScaleX of 2) for the first three rounds and not on the fourth. Each round then taps the centre of the map's hit zone. The point is converted from the map's local centre, MapWidth/2 by MapHeight/2, to stage coordinates, and the touch end event carries it as stagePos. I also assert the ping button stays visible throughout. At the end there should be exactly three pings, each at the normalized position (0.5, 0.5). That confirms the fourth tap on the map does nothing once the limit is reached, and that positions are reported normalized, not in pixels. The test needs TouchEventArgs, so I'll bring in the Ixtarex.Engine namespace. I'll still spell Vector2 out fully to avoid any clash.

Both tests keep the try/finally that takes the root off, so a failing assertion doesn't leave the UI world dirty for later tests. One fragile point is the child names (mc_interfaceHolder, mc_score, mc_scoreBg, mc_minimapInterfaceHolder, btn_ping, mc_miniMap). If the HUD layout renames them, the lookups come back null and the next use throws loudly rather than passing quietly, which is what I want.